The Q source reader and writer hard-code the section markers "***GAME***" and "***SCRIPTKEYS***" and pass a bare 3 as the console message level. Other parts of the tool do the same with their own magic numbers and byte values. Readers have to guess what 3 means, and the reader and writer can drift apart if one tag spelling changes. These values should each be defined once and referred to by meaningful names.

When this class reads a file, it compares each line against the literal "***GAME***" and "***SCRIPTKEYS***". When it writes a file, it emits those same literals again in a separate place. The warning about a missing game mode is logged with a raw 3. Elsewhere in the project, the message window colours messages by the numeric keys 4, 3 and 1, and the node-array reader scans for a byte value of 3. So a 3 means "warning" in one spot and "node begin" in another. This is confusing, and because the tag strings appear in two places, reading and writing can drift apart.

I'm moving these into a shared Constants class: Q_GAMEMODE_TAG, Q_SCRIPTKEYS_TAG, MESSAGE_TYPE_WARNING/ERROR/DEBUG, and NODE_BEGIN. The reader and writer then refer to the same tag values. The message type constants have to be compile-time consts, because the message window uses them as switch case labels. The string values and numbers must keep their current values, since existing Q files and the console colouring depend on them. A round-trip test would be useful here: write a file, read it back, and check that the game mode and the script keys survive.